Players cannot see which flower cards each seat has set aside. Only a count shows. Tapping the flower marker on a seat's info block should open a panel that lists every seat's flowers, so players can follow what has been mended during a hand.

The seat info component has the mask, face and ready sprites, the name and money labels and the head button. On start it registers a one-second timer and caches the MahJongModule and PlayerData. Nothing on it reacts to a tap on the flower marker, so the panel is unreachable. I'll add a public mSpriteFlower field and, at start, register an OnClick handler on it through UIManager.SetButtonEventHandler, pointing at EventOpenFlowerCardGUI. That handler probably asks for the flower data rather than opening the panel at once. The panel needs every seat's cards, so the flower-data response handler opens MahJongFlowerCardGUI once those cards have been applied to each player. Opening the panel directly on the tap would risk an empty or stale panel.

The prefab must have mSpriteFlower assigned, or the registration fails at start. The panel's prefab, whose name is spelled MahJongFowerCardGUI, and its four seat grids and flower cell need resource definitions for the test host. A test should deal the hand so the player draws a flower, check that it is mended with a replacement and left out of HandCard, then click the bottom seat's flower sprite. It should then check that the panel shows two cells in the bottom grid and one across the right and left grids.